Calling AdManager.Initialize a second time leaves the ad manager marked as uninitialized, so ads stop working after a repeat call. A repeat call should leave the manager initialized. A freshly created manager should still get its ad networks set up.

Right now Initialize toggles state. The first call sets _isInitialized, initializes self.adNetworks with the priorities, and shows a banner when ads aren't removed. The next call falls into the else branch and sets _isInitialized back to false. So an innocent second call, such as from a scene reload or another bootstrap, silently uninitializes everything. I'll drop the else branch. A plain "if not initialized" guard isn't enough on its own, because once the static flag is set, a new AdManager instance would never get its networks initialized. I'll remember which manager was initialized in a new static field, and run the setup again when self differs from it.

_isAdRemoved is still updated on every call. That is probably wanted, but the banner is not re-shown on a repeat call for the same manager.

A test should build one manager with AdMob priorities for banner, interstitial and reward video. It should call Initialize twice and then assert that a reward video is available. It should also check that three interstitials each show and fire OnCloseAd, for a count of 3.